The attachment helper in the report delivery tests only recognises a Content-Type whose `name=` parameter sits on the same line, right after "; ". When System.Net.Mail folds that header, for example for a long attachment file name, the attachment goes unfound and the test fails falsely. The helper should find attachments in both cases.

`Attachments` runs a regex over the raw message. It looks for "; name=" followed by the file name to the line end. Then come any further header lines, a blank line, and a lazily matched base64 body that ends just before the next "--" boundary. Each match becomes a dictionary entry of decoded bytes keyed by name. Header folding puts a CRLF plus whitespace between the semicolon and `name=`. The literal single space in the pattern can't match that, so the part is silently skipped.

The narrowest fix is to allow `\s+` after the semicolon, since `\s` covers CR, LF and spaces. Unfolding the whole message first would also rewrite body lines, so I'll leave it alone. The name is still captured as `\S+`, so a name that contains spaces or is quoted would still need a closer look. The doc comment should mention folding. A test should deliver a report whose attachment name is long enough to fold, and assert that its bytes come back intact.